Two problems in the data service. Migration startup reads the lowest recorded version as the current one, not the highest, so migrations that have already run could run again. The generic lookup by id filters with reflection, which SQLite-net cannot translate to SQL, so it fails. Both need fixing.

When migrations run, the code takes the current version from the MigrationVersion table with OrderBy on Version and then FirstOrDefaultAsync. That gives the oldest row. Once more than one migration has been recorded, the baseline sits too low and later migration files are picked up again. Sorting descending makes the first row the newest one. The case with no rows, where the baseline is "0", stays the same. The comparison on Version probably still needs a look. If Version is a string, ordering is lexical, and something like "10" against "9" could sort wrong.

The by-id lookup on T puts GetType().GetProperty("Id").GetValue inside the Where lambda. SQLite-net's expression translator cannot turn reflection calls into SQL. I will build the predicate by hand with Expression.Property(param, "Id") compared to the id constant. The constant gets Expression.Convert to the property's type, so a nullable or long Id still works. A test should check that the correct row comes back and that a missing id returns null.